The screen dump that the test harness reads prints a "picture" line for every graphic with a sprite or texture. For sprite images it gives the sprite texture's pixel size, which says little about what is on screen, and it also lists sprites behind buttons and toggles, which already have their own lines. Room tests need to check photos and gallery thumbnails by their real texture size and aspect, and find plain sprite images by name and on-screen position. The output should carry an "image" line that serves both uses, with less noise.

Right now the per-object dump takes the sprite from any Image, or the texture from a RawImage, and prints one "picture" line with the texture's width and height, the sprite's name if it has one, and the aspect of an AspectRatioFitter on the parent. For sprites, the size shown is that of the sprite's underlying texture, which probably says nothing useful about the element. It also fires for the background Image of every button and toggle, so each control gets a second, noisy line next to the "button"/"toggle" line that already describes it.

I'll split the two cases and label both "image". A sprite Image prints its sprite name and its world position through V(t.position), and only when there is no Selectable on the object (s == null), so controls are skipped. A RawImage with a non-null texture prints the texture's width by height plus the parent fitter's aspect, formatted with Inv to two decimals as before. The new room tests rely on exactly this form: the snapshot photo reads "image Canvas Portrait/Photobox/Frame/Photo 1080x1920 aspect=0.56", and gallery thumbnails are counted by "GalleryRoom(Clone)/Thumbnail 270x480". I'm also dropping the `?.` chains on components in favour of explicit null checks, because Unity objects override equality and `?.` probably bypasses that check.

The edge cases are these. A RawImage with no texture prints nothing. An object with no parent gets no aspect suffix. The sprite line moves up, before the input/button branch. Any other test or script that still looks for "picture " needs a look and an update. Tests should fix the exact RawImage line with its size and aspect, and show that buttons no longer produce a sprite image line.